The GSA node reader and writer are hard to follow because the node's data lives in fields with unclear short names such as cpi, cpk, cpl, cpm, cpg, cph and cpj, and the unit scale factors are called rag and rae. Nothing tells a reader which field holds the restraint, the support, the constraint axis or the spring, mass and damper property ids, or which factor applies to coordinates and which to loads. I want these given descriptive names across the node code and the code that uses it, with parsing and written output left exactly as they are.

Today the GSA node class copies cpi, cpk and cpl in its copy constructor. Its parser scales node coordinates by ScaleFactors2.rae and spring stiffnesses by rag / rae, and a comment there already says that the first brings coordinates into model units and the ratio does the same for stiffnesses. In the newer field layout the parser stores the parsed axis id in cpm, the restraint flags in cpg as a StructNodeRestraint, and the six stiffness values in cph as a StructNodeSupport. For versions after v6, ToString writes the restraint letters followed by cpm, cpj, cpi, cpk and cpl in that order. In the older format it writes cpm, then either a fixed null token or the restraint string, then the same for the support. Reading the code tells me what each field is, but the names tell me nothing.

The meanings are clear from how the fields are used. cpm is the constraint axis, cpg is the restraint and cph is the support. From where it sits in the written record, cpj is the mesh size, and cpi, cpk and cpl are the spring, mass and damper property ids. rae is the node or length scale and rag is the load scale. The base StructNode now declares axis, MeshSize, SpringProperty, MassProperty and DamperProperty, plus public Restraint and Support properties over mRestraint and mSupport. So I use those names everywhere in the node code. ScaleFactors2 exposes NodeScale and LoadScale, and the main file reader already uses NodeScale for polylines.

I could leave the old fields in place and add readable wrapper properties on top, but then every field has two names and the old names keep leaking into new code. A plain rename is cleaner. The only question is whether to go through the public Restraint and Support properties or the internal mRestraint and mSupport fields. The properties are simple get and set with no side effects, so using them in parsing and ToString changes nothing, and they read better. The axis field stays an internal lowercase field, as the base class declares it.

Behaviour must not move at all. The stiffness factor is still LoadScale / NodeScale, computed in the same places. Coordinates in both the old and new layouts are still multiplied by NodeScale. The null checks on Restraint and Support keep their fixed tokens, and the separator is still added only in the non-null branch. The written field order for the version above v6 stays axis, mesh size, spring, mass, damper. The existing comments about the >= bound and the asymmetric extended group still hold. I keep them and only change the names they refer to.

The rename reaches beyond this file. Every reader of ScaleFactors2.rag and rae has to switch, and so does any code touching the node fields by their old names. That includes the element, line and member code, which probably reads the node's restraint and support. The same naming cleanup is going on in LineMember, GSAList and the loads store, so I should build the whole project and chase each compile error, not assume I have found every use.

A test should round-trip node records through parse and ToString for both the older layout and the newer one, with and without the restraint, support and extended groups. It should check that coordinates and stiffnesses come out with the same scaling for a non-trivial pair of scale factors, such as the rag 1000 and rae 0.001 example in the comment. It should also check that the axis, mesh size and spring, mass and damper ids come back in the same positions. Copying a node should keep the three property ids.